The drag-and-drop level scripts are hard to read because their local variables have meaningless or misleading names. In the Level6 drag code the raycast directions are called direction, direction2, direction3 and direction4, so you cannot tell which way each probe points without tracing the TransformDirection call. In LevelActions the pressed button is held in a local called gameObject, which hides the component's own gameObject. The other levels have similar issues. The names should say what each value is: which way a ray goes, and which object is the button. Behaviour must not change.

In the Level6 drag handler I build two probe vectors from the dragged object's transform. One is local +x scaled by 1000 and the other is local +x scaled by -1000. Their names, direction and direction2, say nothing about which is which. The comments next to them carry all the meaning: the extinguisher casts only along +x, and the vacuum casts both ways. Further down, the scrub branch and the snap-into-place branch each build a local +z probe, named direction3 and direction4. Every one of these is only a name. The vectors, the 1000f lengths and the conditions are all fine.

I'll rename them after the axis they represent. The +x probe becomes right and the -x probe becomes left. That makes the vacuum's "right or left" check read the way its comment describes it. Both +z probes become forward. The alternative is a per-use name such as sprayDirection or vacuumRay, but that doesn't fit, because right feeds both the extinguisher check and the vacuum check. The axis is the one thing all the uses share.

Reusing forward twice is only legal if the two declarations sit in separate sibling scopes. The scrub one lives inside the createdobject == scrub block. The snap one lives inside the createdobject == mainobjs[i] check within a loop. I still need to confirm that no enclosing block of either already declares a forward. If one did, C# would reject the duplicate, and I'd rather see a compile error than get a quiet surprise.

LevelActions has a different problem. It stores EventSystem.current.currentSelectedGameObject in a local named gameObject, which shadows the MonoBehaviour property of the same name. The code then calls gameObject.gameObject on it. That works, but any later line in the method that means the script's own object would silently get the button instead. Renaming it to button removes the shadowing and says what the value is. The iTween.ScaleFrom call, with its 0.8 bounce, stays exactly as it is. The same renames belong in the sibling scripts so the levels read alike. In Level1, Level3, Level4 and Level5 the selected-object local becomes button. The forward-probe locals in Level3 and Level4 become forward and fwd. In Level1, the foreach variables named transform and transform2 become child, which also stops them shadowing the component's transform. I'll apply the same approach to the other cryptic names those files carry, such as tt in MoveObject and gob in DragObjectBase.

None of this should change runtime behaviour. Every renamed local is confined to its method, so no field, serialized value or public signature moves. The one place I need to look closely is DragObjectBase, where gob is a private field rather than a local. It isn't serialized, so the rename shouldn't affect the scene, but I'll check that nothing else reaches it by name. I'll also make sure every use of each old name in its scope is covered, since a missed one fails to compile rather than misbehaving.

For testing, the build must compile cleanly, which covers the scope question. After that, a quick play-through of Level6 should show the same behaviour as before. The extinguisher reacts only to targets on its +x side. The vacuum picks up dust on either side. The scrub clears smoke along its forward ray. Each main object snaps only onto its matching dobjs entry. Pressing any LevelActions button should still give the scale bounce to that button.